The "Earn N coins" task counts the location's current coin balance. That means buying coins in the shop pushes it forward, and spending coins on floors pushes it back. Progress should count only coins actually earned through play. Separately, a settings change still waiting on its delayed save is lost if the app quits first.

Today the money task reads Location.points, which is the spendable balance. Anything that lowers the balance, such as building a floor, lowers task progress, and shop coin purchases raise it. I want a separate running total, Location.earned, that only grows. The money setter in GameController is the common path for gameplay income, so it adds the difference to earned whenever the new value is greater than the current points. Decreases from spending leave earned alone. Increases that bypass the setter, like the Earn method in EcoSingletone, have to add to earned directly. Shop coin purchases go through the setter, so the shop subtracts the amount from earned afterwards. Then Tasks reads earned. A test should earn a few coins, buy coins, build a floor, and check that the progress text shows only the earned amount while points reflect all three.

The hard setter saves through DOVirtual.DelayedCall with a 0.5f delay. Quitting inside that window drops the change. Adding a Local.SaveSettings call in OnApplicationQuit covers that case without changing the delay itself.